The connectivity check, the IP-location lookup and the API base address each hard-code their own URL in separate classes. Changing an endpoint therefore means finding and editing several files. These addresses should be defined in one shared place, so that switching environments or providers takes a single edit. Leftover unused imports should go too.

In this view model, the network check opens an HttpClient with a 3-second timeout and calls GetAsync against a literal address. It sets isNetworkConnected from IsSuccessStatusCode. RemoteLocation and RemoteBase each carry their own literal URLs for FetchLocationUrl and BaseUrl in the same way. Because each address is embedded where it is used, nothing ties them together. I want one static holder with CheckUrl, LocationUrl and ApiUrl that all three sites read. I prefer that over settings injection because these classes already use simple expression-bodied properties and literals, so a drop-in swap keeps their shape. The BaseUrl comment says the value must not end with a slash, so ApiUrl has to keep that rule.

While editing these view models I'm also removing the using directives for DalriRen.Locals, VPN.Server and VPN.Util. They look unused, but I'll confirm that the build still compiles. Constants must resolve in each namespace, so I need to check its namespace or add an import where needed. A small test should pin down that each constant matches the previous value, and that ApiUrl has no trailing slash.